The maintenance-mode test only checks the start of the decoded error message, so it cannot tell whether the message's line break reaches the client as a raw newline inside the JSON text or escaped. Clients need valid JSON text, so the test should pin the escaped form.

Today the test sends a request while maintenance is on, decodes the answer through TestEnvironment.Send, and asserts that errorMsg starts with "Serwer inMobilus jest w trakcie konserwacji.". Decoding hides how the text travelled. A raw newline inside a JSON string may decode fine in our lenient decoder but break a strict client. The test never sees the wire form, and it stops before the line break, so it does not check that the break is there at all.

I want the raw answer. Send will call a new helper, Answer, that returns the decompressed JSON text, and Send will decode that text. That way both paths share one request routine. The test then asserts that the raw text holds no "\n" character. It also decodes the text itself and checks that errorMsg starts with the sentence followed by "\n". Together these pin that the break exists and that it goes out escaped. Whether the server already escapes it still needs a look.